If the device object is disposed while Link is still running, a polling timer can start after disposal and keep polling a device that was already torn down. Disposal during linking should leave no polling schedule running, whatever order the two happen in.

Right now Link calls pollAll, sets isLinked, and then creates and starts a SOLNOTECPolling only if disposed is false. Dispose does not wait for Link, so the check and the start race. Dispose can set disposed and look at polling just after Link's check passed but before polling is assigned. It then finds nothing to stop. Link goes on to start a timer that nothing will ever dispose, and it calls pollAll on a dead object.

Wrapping the check in a lock would need Dispose to take the same lock, and that touches other code. I'd rather reverse the order. Always create the poll, publish it in polling, start it, and only then check disposed. If disposal came in at any point, Link itself disposes the poll and clears polling. Either Dispose sees polling and stops it, or Link sees disposed afterward and does. Disposing twice is possible, so SOLNOTECPolling.Dispose probably needs to tolerate that, which I still need to check. Whether disposed is volatile also needs a look. A test should dispose during Link and assert that no timer callback fires afterward.